Opening the Evdafen screen goes straight to the rival's entry info. No tower screen lists the floors or lets you pick one. Players need to see the tower, enter only their next floor, and come back to it after a battle to collect the reward and holy-place floors.

Today the UI-type-to-class mapping sends UI_InfoType.EvdafenUI to UI_EvdafenEnterInfo. Anything that opens the Evdafen screen therefore lands on one floor's rival info. Callers have to request the floors and set selectEvdafenData themselves. The tower screen class, EvdafenUI, sends Send_EvdafenEnter, builds the floor rooms and restores itself after battle through its save form, so EvdafenUI should be the type behind that enum value. The entry info still needs its own slot, so I'm adding an EvdafenEnterInfoUI member to UI_InfoType. I'm putting it before Init, since the enum's comment says members run without gaps and Max is their count. I'm not reusing the old value for the info screen, because the dungeon map's flight probably already opens EvdafenUI expecting the tower.

The room objects presumably need to open the info screen under the new value. That still needs a check.

A test should open the tower from the lobby and check three rooms appear and that an EvdafenEnter request goes out with Reset false. Tapping floor 2 should send no EvdafenReward request. Tapping floor 1 should show EvdafenEnterInfoUI. After the battle, win or lose, the game should return to EvdafenUI with floor 1 marked cleared.